Kittens, both seated in vehicles and out on EVA, do not appear in the viewport at the moment. The character renderer exists, but nothing drives it through the scene's render path. They should draw alongside the rest of the scene. They also need to draw correctly with its reversed depth and dynamic viewports, and keep doing so after a resize.

Program's setup builds the SuperMeshRenderSystem with its pass context, then the SunRenderer on top of it, then the cloud shadows and the transparency targets. No character renderer is ever created. RecordScene clears the super mesh buckets per viewport, sets the camera matrices and draws the Sun. So anything queued before that point would be lost. I create CharacterRenderSystem right after the SunRenderer, with a CharacterRenderResources built from this and the same SuperMeshRenderSystem. That way the kittens share its buckets and passes instead of getting a parallel pipeline.

Because the kittens are queued during UpdateRenderingResources, the bucket clear has to move there from RecordScene. Otherwise every viewport would wipe them. I'll need to check that the Sun still ends up in the buckets each viewport after the move. The techniques need reversed-Z depth state (DepthTestWrite, and DepthTestNoWrite for translucent) and dynamic viewport/scissor. CharacterRenderResources must also be rebuilt next to SuperMeshRenderSystem when the swapchain changes. A test should check that a seated kitten draws with the correct occlusion against the vehicle's parts, with more than one viewport, and that it survives a resize.